There is no end-to-end check today for the side island's bag and prop bar. A player who finishes the first side task gets a pickaxe, and it should land both in the bag and in the first slot of the prop bar. The HUD bag should list resources such as grass with their counts. The pickaxe sits on the bar, so it should appear in neither bag tab. Grass dragged onto the bar must be refused. All of this must still hold after the game restarts. Without such a check, regressions in item placement or persistence go unnoticed.

The tests here drive the real client. They boot it, pass the tutorial, go to the island, clear objects, tap UI paths under Menu, and wait on conditions with StartWorld.Pump. The test just before this spot already checks that grass (id 101) is spent from Client.Ins.SubBag. Nothing yet covers what happens after the first side task pays out the pickaxe (id 3002), or how the bag dialog shows it. The job needs that flow pinned down. A UI-driven integration test fits better than a unit test on SubBag, because the bugs that matter sit where the reward dialog, the prop bar, the PackageDialog cells and the save meet.

I'll reuse the existing steps: BootPastTutorial, GoToIsland, PassFirstStory, then Clear on bush1, bush2 and tree1 to finish the task. Then I wait for TaskRewardDialog's btnClose, give the dialog a few frames, and close it. The reward may take a moment to land, so I pump until the bag holds exactly one 3002. After that I assert that island.CurPropList[0].Data.Id is 3002.

For the bag view, I open it through SubisLandMainDialog's bag button and wait for PackageDialog.Ins. I map every PackageItem, inactive ones too, by SubItemData.Id. That way I can assert on visibility without depending on cell order. Grass's txtNum should equal the bag count as a string, and its cell should be active. The pickaxe cell should be inactive. BagPropItems[0].TextCount should read "1". Next comes the negative case. I drag the grass cell onto BagPropItems#0 and wait until TouchScreen is no longer busy. CurPropList must still have a single entry, and it must still be 3002. Then I switch to the other tab through propBtnState/Off. Neither grass nor the pickaxe should be active there. That covers "in neither tab" for the pickaxe, and it confirms grass is not a prop. I close the dialog and wait for PackageDialog.Ins to become null, so that a dialog left open cannot leak into what follows.

For persistence, I go home through Top/BtnHome. I work out the install directory as the parent of Application.persistentDataPath, then call Quit and Boot it again. I assert ShowsMain and go back to the island. Then the prop bar's first slot must still be 3002, and the bag count must still be 1. I read Client.Ins again after the reboot rather than keeping the old island and bag references, since those are probably replaced.

There are a few timing edges. The reward dialog can take a while to show, so I give it a long pump window. There are fixed waits of 30 frames after dialogs open to let layout settle. The helpers Tap, Clear and BackToMainIsland probably exist already in this class, so no other file needs to change.